The Hybrid code still has using directives for namespaces that are gone or no longer used, such as DeviceIdentification, MobileEasykeyCommunicator, Easykey.Util and Machine.Easykey. They break or clutter the build. The file should compile against the current namespace layout without referring to them.

This file in SELRONIA.Easykey.Hybrid imports several namespaces. These are SELRONIA.DeviceIdentification and its USB, Network and Ports sub-namespaces, SELRONIA.Easykey.Util, SELRONIA.Easykey.Machine.Easykey, and MobileEasykeyCommunicator with its EasykeyCommunication and Util namespaces. Across the project, similar stale imports are being dropped, for example NetManager.Util and Hybrid.Util.Crypto, and the old Obdario namespaces are being renamed to Easykey. So these directives probably point at assemblies or namespaces the project no longer references. An unresolved namespace is a compile error in C#, not just a warning, which is why they have to go rather than stay as dead code.

I keep System.Windows.Forms, System.Security.Cryptography, SELRONIA.Util.Logging, SELRONIA.Easykey and the Easykey alias, because the body probably uses them. Before I remove each directive, I still need to check that no type in the body comes only from that namespace. If one does, I must move that type or qualify it. The real test is a clean build of this project with no missing-type errors.